The VM operations that share a POST route cannot be told apart on the wire. Create, clone, instant clone and register all post to the same "/vcenter/vm" path, and relocate and unregister post to "/vcenter/vm/{vm}". The server has nothing in the request that says which operation is meant. Clone, instant clone, register, relocate and unregister requests should each carry their own action in the URL. The server can then dispatch them correctly, without relying on the client-side operation name alone.

Today every OperationDef for clone, instant_clone and register uses the bare "/vcenter/vm" route with POST, the same as create. The comment in the static VMDefinitions constructor admits that nothing in the route distinguishes them and that only the unique operation name keeps dispatch working. That name is probably not part of the HTTP request. So a server that routes on method and URL sees four identical requests. Relocate and unregister are in the same position on "/vcenter/vm/{vm}". Unregister is kept apart from delete only by POST versus DELETE.

The fix is to put an action query parameter into each conflicting route: action=clone, action=instant-clone (hyphenated, unlike the operation name instant_clone), action=register, action=relocate and action=unregister. Create stays on the plain route, because it is the default POST on the collection. I prefer this over renaming paths, because the resource path stays the same and only the verb-like action is added. I also update the comments so they no longer say the route carries nothing useful. The "{vm}" placeholder still has to line up with RegisterPathVariable for relocate and unregister. The query suffix sits after the placeholder, so path substitution has to leave "?action=..." intact.

I still need to check that whatever builds URLs from these templates handles a template that already contains a query string. If it appends other query parameters with a second "?", the URL breaks. A test should pin down the exact URL for each operation, including the substituted vm id before "?action=relocate" and "?action=unregister". It should also check that create has no action.